When decimal data arrives as one point first and then a block of two or more points, the distribution calculator can wrongly flag the series as unevenly spaced. The single first point carries no spacing of its own, so the block's spacing should become the reference. This keeps even-spacing detection correct for incrementally appended series.

Right now, when a block of two or more points is appended to existing data, DecimalDistributionCalculator compares the block's internal `distance` against `_highDataPointSpacing` using `epsilon`. If they differ by more than `epsilon`, even spacing is broken. The reference spacing is only taken from a block when `startingIndex == 0`. So if the series starts with one lone point, no meaningful spacing was ever recorded. When the next block lands at `startingIndex == 1`, it is checked against a stale or empty reference. It then fails, even though the whole series may be perfectly even. The seam check through `CheckAdjacentSpacing` has the same problem, because it also has no valid reference.

My fix is to treat `startingIndex == 1` with `count >= 2` as the moment the reference is set. I assign `_highDataPointSpacing = distance` and recompute `epsilon` before the block-vs-reference comparison. That comparison then passes trivially, and the seam between the lone point and the block is judged against the block's own step. I set the reference before the comparison, not after, so the rest of the flow stays unchanged. I also update the comment on the `startingIndex == 0` branch so it mentions the seam-derived reference. A block that is itself uneven still clears `IsEvenlySpaced` earlier, so assigning its `distance` does not hide that.

Tests should cover these cases:
- one point, then an evenly spaced block whose seam matches: the series stays evenly spaced.
- the same, but with a mismatched seam gap: the series is flagged uneven.
- a single point followed by another single point: this probably still needs a look, since `count >= 2` excludes it.